Effect thumbnails show the fallback blue whenever an effect's colour is stored with an alpha channel ("#aarrggbb") instead of "#rrggbb". Such colours should give the same RGB as their six-digit form, with alpha ignored. The built-in particle lookup should also stop relying on an assumed prefix length. Finally, the per-frame particle generation and the built-in particle index lookup should be reachable from elsewhere in the assembly, for example from tests or other rendering code, so that thumbnail output can be checked without rendering a control.

Today ArgbPart accepts only a seven-character string. It parses everything after the '#' as hex and returns the fallback 0x57D9FF for anything else, so a nine-character "#aarrggbb" falls straight to blue. The fix is to accept length 7 or 9 and always parse the last six characters. For the nine-character form that drops the alpha byte, and for the seven-character form it gives the same digits as before. The fallback stays the same for null, other lengths, or non-hex digits. Because the comment over the method describes the accepted formats, it needs to mention the new one too.

HuSpr checks that the name starts with the prefix from StringTable.hj(), then takes the substring from a hard-coded index of 9. That only works if the prefix is exactly nine characters long. Taking the substring at the prefix's own length ties the two together, so changing the prefix cannot quietly break the lookup into Fx.

I also want HuSpr, Draw, and the Particle record struct to be internal rather than private. Draw returns List<Particle>, so Particle has to be at least as visible as Draw. This opens them to the rest of the assembly, and probably to a test project through InternalsVisibleTo, which I still need to confirm or add. Making them public would widen the control's surface for no reason.

Tests should cover these cases:
- ArgbPart: "#rrggbb" and "#aarrggbb" yield the same value, and lengths 8 and 10 fall back to blue.
- HuSpr: a prefixed built-in name maps to its index in Fx, and an unprefixed name returns -1.
- Draw: it is deterministic for a given EffectSpec and time.